Two problems in importing table rows into invoice lines. First, a unit price with more than two decimals, such as "0,335", is cut to two decimals before the line total is computed from it. So 3 × 0,335 yields a total based on 0,34, not the correct 1,01. Second, an ordinary item row is sometimes treated as a summary row because a summary keyword appears inside a longer word. For example, "ust" matches inside "Industriereinigung", and that item is lost. Unit prices should keep their precision, and keywords should only count where a word starts.

Right now every cell is normalized, and the unit price goes through NormalizeAmountString, which ends by formatting with "0.00". A price like "0,335" therefore comes back as a two-decimal string. When a row has quantity and unit price but no line total, the code parses them with TryParseNumber and TryParseAmount, multiplies, and rounds to two places. The existing comment promises that 3 × 0,335 = 1,005 becomes "1,01". That can only work if the price still has its third decimal. Today the price is already rounded before the multiplication, so the total is rounded twice and comes out as 1,02.

I don't want to widen NormalizeAmountString itself. Totals and other amounts should stay at exactly two decimals, and other callers rely on that. Instead I'll add a unit-price normalizer for the unit-price column only. It looks for a German-format number with three or four decimals after the comma: an optional minus sign, optional dot thousands groups, and no digit or comma directly before it or digit directly after. It formats a match with "0.00##", so precision is kept but there are never fewer than two decimals. Anything else falls back to the amount path. So "0,3350" becomes "0,335", five decimals fall back, and a plain "12,50" behaves as before. Because the string may now have up to four decimals, the computed-total branch should parse the price with TryParseNumber rather than TryParseAmount. TryParseAmount is probably geared to the two-decimal amount form. I still need to check whether exports and display of UnitPrice accept up to four decimals.

For summary detection, containsSummaryKeyword is a plain substring test. I'll require a word boundary before the keyword instead, so "netto" still hits "Nettobetrag" while "ust" no longer hits inside "Industriereinigung". Contains was case-insensitive and Regex.IsMatch by default is not. I need to confirm that `text` is lowercased like firstNonEmptyCell, or else pass IgnoreCase. A keyword starting with a non-word character would also behave differently with a leading boundary, so the keyword list is worth a look.

Tests should cover these cases. The row 3 × "0,335" with no total should give "1,01". A price "1.234,5678" should be kept, a two-decimal price should be unchanged, and a negative three-decimal price should keep its sign. A row "Industriereinigung" with a price should stay an item, and "Nettobetrag" should still be a summary.